Two tests in the PelsaVanTests class each set up their trace log the same way. Each builds the path under the user's application data folder, in "Top System\Miridor", creates the folder, and deletes any old log so the test starts clean. These three lines are copied in both tests, and more trace-log tests are likely. The setup should live in one place so that every such test starts from an empty trace in the same way.

Today TheAddInTracesItsMessagesInTheUsersLanguageFromTheFirstCall and CallThatFailsIsWrittenToTheTraceLog each open with the same three steps. They combine the ApplicationData folder with "Top System", "Miridor" and a log name, call Directory.CreateDirectory on the parent, then File.Delete the file. The only thing that differs is the file name, "AddinWordTrace.log" in one test and "PelsaVanTrace.log" in the other. If the location of the Miridor folder ever changes, both copies have to be edited and could drift apart.

I'll pull this into a private shared function that takes the log name, does the create and delete, and returns the path. Each test then keeps just one line that names its log. A function that returns the path fits better than a constant for the folder, because each test still needs the full path in a local to read the log afterwards. It also keeps the "start without this file" intent in one documented spot. File.Delete does not throw when the file is missing, so calling it on a fresh machine is fine, and creating the directory first covers a Miridor folder that does not exist yet. The tests should behave exactly as before. Both still begin with their log gone and then check what the add-in writes, so no new test is needed. Running the two existing tests is enough to confirm the refactor.